The JSON wrapper model classes in the Vcf.Ops bindings ignore case in Equals but hash case-sensitively. Two instances can compare equal yet produce different hash codes, which breaks dictionaries and hash sets. Equality should be case-sensitive so it agrees with GetHashCode across all these models.

Each wrapper's Equals compares its stored _jsonString against the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode just returns _jsonString.GetHashCode(), which is case-sensitive. So JSON that differs only in letter case counts as equal but can hash to different buckets, breaking the Equals/GetHashCode contract. The existing comments even admit this. JSON values and keys are case-significant, so treating "A" and "a" as equal is wrong anyway. The right fix is to make Equals use StringComparison.Ordinal rather than make the hash case-insensitive. Whitespace and key order stay significant, as before.

The same pattern repeats in many sibling model files, so every one needs the same switch, and the stale comments about the mismatch should go. I'll keep the notes that a null _jsonString throws in GetHashCode. A test should check that wrappers differing only in case are unequal, and that equal wrappers share a hash code.